The map test that opens a section's grid only checks that tapping the locked bridge cell shows no stage. It seeds the save with a single village cell, so it says nothing about how a freshly entered section really looks. A locked cell should also be drawn in the locked colour, and tapping it should not produce a "passed" tip. The test should pin both down against a realistic save.

The test in OpenGridOfTheMapOpensItsStage builds a Dbase holding only "10101" with value 1. It opens the map, counts the grid cells for section 101 and checks that the first is named "Village". It then taps the second cell and asserts that StageShown() is null. That tells me the tap did not open a stage. It does not tell me whether the cell was drawn locked, or whether the handler went down some other branch, such as showing a tip that the cell is already passed. With only one cell in the save, the other cells' state comes from whatever default the lookup gives. So the test isn't really modelling a section that has just been entered.

I'll seed all five cells, 10101 through 10105, each with 1, which I take to be the "entered, nothing played" state, with 0 meaning passed. I'll note that in a comment so the value isn't a mystery. For the bridge cell I'll parse "#292C42" with ColorUtility and assert that the imgBg colour equals it, so the locked look is checked rather than assumed. After the tap, alongside the existing null stage check, I'll assert that g.Tip is null so no passed message slips through. The final step, tapping the village and expecting "Village Road", stays as it is.